In tutorial 1 the "cruisersDestroyed" step completes as soon as "spawnCruisers" is reached, before the enemy cruisers exist. Its units-destroyed check, which follows a gate on the spawning trigger, looks for cruisers of a player who has none yet and counts that as all of them destroyed. A check like this should wait until the conditions before it are met, so that it tracks the units the gate spawns and finishes only once they are actually destroyed. It needs a regression test.

A trigger's conditions can be chained through `waitForOtherConditions`. The base class documents that such a condition only updates while the condition before it is not "unsatisfied". But the field defaults to false, so in practice every condition updates on every frame. A units-destroyed condition with `updateSelectedIDs` and an entire-map, player-and-type match therefore refreshes its selection while the triggers-completed gate ahead of it is still pending. The selection comes back empty and the condition is probably treated as met, which is why the tutorial step finishes early.

I want waiting to be the default, so conditions run in sequence unless a loader opts out. Turning the flag on for this one tutorial trigger would leave every other data-built trigger with the same trap. Treating an empty selection as "not yet destroyed" inside the units-destroyed condition would also be wrong, because a player who genuinely has no units left must still count as defeated. The default change reaches every condition, so any trigger that relied on parallel updating still needs a look.

The test should mirror the tutorial pattern inside a boss rush. A timer gate spawns two `cruiser1` for `enemy1` far off the map centre, probably so they stay out of combat. A second trigger is gated on it and carries the units-destroyed condition. After the gate reaches "finished" and a few more frames pass, the gated trigger must still be "checking". Setting those cruisers' health to zero must then finish it within a bounded number of frames. That pins down both halves: no early completion, and completion once the units are really destroyed.